The user notification popup, the small topmost "ChartPattern Trader" box that closes after a timeout or on click, always opens on its own STA thread with its own message loop. Other windows in the application are being moved so that, on Mono, they can all live on one shared UI thread. This popup should join them: on Mono it should appear on that shared thread and not start a private loop there, while elsewhere it behaves as it does today. It should still close on click or timeout and release its timer when it closes.

Right now Show builds a thread lambda that installs UIThreadSyncContext, creates the form inside a using block, wires the label click and a WinForms Timer to close it, and calls Application.Run(f). When the loop returns, it disposes the timer and then the form. That shape assumes the lambda owns the thread and blocks until the form closes. On the shared Mono UI thread that assumption breaks, because a loop is already running there. A nested Application.Run would be wrong, and disposing the timer and form right after setup would tear down a window that is still showing.

So I turn the body into a ThreadStart and offer it to UIThreadSyncContext.RunShared first. If that call takes the work, Show returns. If it does not, I fall back to the existing thread with the same name, background flag and STA apartment. Inside the lambda I drop the using block and the cleanup after the loop. The timer is disposed from FormClosed instead, and the form is shown through UIThreadSyncContext.Run(f), as the taskbar notifier and the trade windows now do. I expect that helper to run a loop on a private thread and only show the form on the shared one, but I still need to check that. I also still need to check whether Run or a closed non-modal form takes care of disposing the form on the shared thread, because I no longer dispose it myself.

A test should pin down three things. On Mono the popup opens without creating a new "UserNotify" thread. Clicking the label or letting the interval pass, which is at least 500 ms, closes it. After close the timer is disposed on both paths and nothing keeps ticking. Off Mono the popup should still run on its own STA thread as before.